Several things go wrong over a play session. Turning speed depends on whole milliseconds rather than real frame time. Each retry leaves an extra smoke particle system running and keeps balls still in flight. Every red-flash frame leaks a render target. Saved levels depend on the machine's number format. A level line without a rotation cannot be loaded. Models with 16-bit indices above 32767 read them wrongly. Failures are logged with a useless message. I want retries to start clean, frames to release their resources, and levels to round-trip on any locale.

Player movement computes `time` as `ElapsedGameTime.Milliseconds / 7`. Both operands are integers, so the fraction is thrown away: a 16 ms frame gives 2 instead of about 2.29, and anything under 7 ms gives 0, so the player does not move at all. Dividing by `7f` is the fix. A test that turns right for a fixed number of 16 ms frames can then check the rotation against 115 minus frames × 16/7, to a few decimal places.

Retry goes back through the level setup. That setup builds a new `SmokePlumeParticleSystem` and adds it to `Components`, but never takes the old one out, so the systems pile up. I remove the current `particles` before replacing it. `Components.Remove` on a null reference on the first run should do no harm, but it is worth a check. The method that clears `entities`, `sounds` and `debris` also needs to clear `projectiles`, or balls fired before a death stay alive into the next attempt. The lighting effect should be loaded in the startup path before `InitLevel`, because the comment's intent is that `InitDefaults` hands it to the default entities. It probably ends up null there if it is loaded later. A test should fire a projectile, kill the player, press Enter, and then assert that there are no projectiles and exactly one particle system.

`DrawPostProcessing` allocates a back-buffer-sized `RenderTarget2D` on every flash frame and never disposes it. Caching one target would also work, but it would have to be rebuilt when the back buffer changes size. Disposing it after `spriteBatch.End()` is the smallest correct step. A test can count the graphics device's tracked resources over several frames, with and without `flashTimer` set, and expect the count to stay the same.

Saving builds numbers by string concatenation, which follows the current culture. On a comma-decimal locale that corrupts a comma-separated file. I write through `String.Format` with `CultureInfo.InvariantCulture` and parse every `Convert.ToDouble` with the same culture, so save and load agree. Both catch blocks call `Console.WriteLine("Error reading level file.", e.Source)`. That passes `e.Source` as a format argument that is never used, and the save path claims to be reading. Each message should name its operation and include `e.Message`.

The loader collects comma positions with a closing -1 entry. When a line has only x, y and z, `comIndex[3]` is that -1, so the length passed to `Substring` is negative and throws. The catch then abandons the rest of the file. I handle that case by taking z to the end of the line. The existing check `comIndex.Count>=7` already decides whether a rotation follows. The save-and-reload test can append a line like `s,200,80,370` and expect one more item after loading.

In the triangle extraction, 16-bit indices are read as `short`, so any vertex index above 32767 comes back negative and points at the wrong vertex. Reading them as `ushort` fixes this, and the 32-bit guard stays as it is. The collision-box code elsewhere also changes and gets its own tests. This file's part is only making the index data correct.